The wrapper control accepts the mixed tree view type (PropertMixedTreeView) as a setting, but choosing it throws during construction. Only the plain PropertTreeView type works. The mixed type should build the right-hand view the same way, so callers can use that mode.

Right now the constructor switches on usedTreeViewType before InitializeComponent runs. Only WrappablePropertyTreeViewType.PropertTreeView has a case that builds the right-hand view. Its setup depends on whether infoBoxContentsFunctor is null: a null functor picks the constructor without an info box, which keeps PropertyTreeView's own default. Every other value throws, so asking for PropertMixedTreeView fails at construction even though the enum offers it.

The smallest fix is to let PropertMixedTreeView fall through to the same case label, so it reuses the existing construction path, including the handling of a null info box functor. I also need to update the comment above the switch so it no longer says only PropertTreeView is supported. Whether the mixed mode needs any extra setup later in this path still needs a look. A test should construct the control with PropertMixedTreeView, both with and without an info box functor, and check that it no longer throws. Another test should check that any other value still throws.